The job group model lets callers set Name, Detail, Tag and Date but never read them back, and Date silently discards whatever is assigned. The session now keeps its site groups and updates them in place, so the job list needs to read these values. Make them readable and make Date keep its value.

Today Name, Detail and Tag have only setters. Each one writes a backing field (_name, _detail, _tag) and then runs whatever else the setter does. Date has an empty setter, so any date assigned to a group is lost. Nothing outside the class can read any of them. That was tolerable while the session threw its site groups away on every job collection change and rebuilt them on the next read. The session now keeps m_jobSiteGroups alive and removes or regroups jobs in that same list. The job list holds that list and has to show and work with the group's own name, detail, tag and date.

I keep the existing setters as they are, since they may do more than store the value. I add getters that return the backing fields. Date has no field and its setter does nothing extra, so an auto-property is simplest. A group whose date was never set reads as default(DateTime). Callers that assign Date now have their value kept, so those assignments are worth a look. A test should set each property and read back the same value, Date included.